The P/Invoke declarations for the acceptable installed life settings in LMHRSPDLL.dll have their parameter directions swapped. The Weeks and Days write functions take the value as an out parameter, and the read functions take it by value. Callers cannot pass a value to write, and they cannot get the value back from a read. These four declarations should match how the neighbouring read and write declarations handle their parameters, so the settings can be read and written correctly.

Right now LinkMasterHR_Acceptable_Installed_Life_Weeks_Write and LinkMasterHR_Acceptable_Installed_Life_Days_Write declare `out byte`, while the matching _Read functions take a plain `byte`. That is backwards next to the surrounding declarations. LinkMasterHR_Cartridge_Shelf_Life_Days_Write takes `byte days` by value, and LinkMasterHR_Cartridge_Mru_Year_Read uses `out ushort years`. The marshaller passes a pointer for `out` and a value otherwise. So a write currently hands the native side a pointer where it probably expects the byte. A read hands over a byte where the DLL probably writes through a pointer, which could corrupt memory or fault, and the caller never sees a result. The fix is to move the `out` from the two write signatures to the two read signatures. I'm following the file's existing convention instead of switching to `ref` or IntPtr, because nothing here calls for in/out semantics.

The signatures change, so every caller of these four functions has to change too, and they still need a look. Any current read call would not compile once it gains `out`. Any write call that passes `out` must now pass a value. Calling convention, return type and parameter widths stay the same. It's worth checking the native header to confirm the byte width. A test against the hardware or a mock should write a weeks or days value, read it back, and check both the return code and that the value matches.